The stage star save and load code identifies each stage mode by a bare number (0 through 8), both when saving a mode's stars and when reading that mode's stage list back. Nothing ties those numbers to the `Mode` values they stand for. If someone adds or reorders a mode, or mistypes a number in one place, stars can be saved under one mode and loaded under another with no error. The save and load paths should be tied to the mode itself so they cannot drift apart, and existing saved data must still load under the same modes.

Right now the save routine switches on `Mode`. For each case it clears the matching star list in `SaveData.instance`, assigns `starDataTemp` to it, calls `StageSave` with a hard-coded integer and `stageNumber` and `starTotal`, and returns true. Normal gets 0, Difficult 1, Event1 2, Saturday_Sunday 3, and Monday through Friday get 4 through 8. The load routine calls `oRMAccess.GetStageList` with the same numbers 0 through 8, one block per mode. Each block fills that mode's list only when its `Count` is below 1. The comment in the Normal case already says the first argument is the mode's numeric value and must match what `GetStageList` uses. Nothing enforces that.

The weakness is that the pairing exists only by convention and is written out in two separate places. Every literal is a silent claim that it equals the mode's value. A new mode, a reordered enum, or a typo in one block breaks the round trip with no error. Stars would be written under one key and read back under another.

My fix is to pass `(int)Mode.X` at each call site, in both the save cases and the load blocks, in place of the bare numbers. The comment's claim then becomes true by construction. The save and load sides for a mode can only disagree if someone names a different mode, which is easy to catch in review. I considered changing `StageSave` and `GetStageList` to take a `Mode` directly. I also considered pulling the mode-to-list mapping into one table so both routines share it. Both are cleaner long term, but they reach into other classes and reshape the structure. I want this step to stay local and purely about the identifiers. Everything else stays as it is: the `Clear`-then-assign sequence, the `Count < 1` guards, the `return true` in each case, and the false return for the SelectStage path.

The real risk is the enum's numeric values. The cast only keeps behaviour identical if `Mode.Normal` is 0, `Mode.Difficult` is 1, and so on through `Mode.Friday` at 8. I still need to look at the `Mode` declaration to confirm this. The SelectStage comment tells me the enum has at least one member that is not saved. If SelectStage, or anything else, sits before Normal, or if members carry explicit values, every cast shifts. Existing stored rows would then load under the wrong mode, or not at all. If the values don't line up, I should not go ahead as planned. I would have to pin the enum values explicitly, or keep a mapping, so that already-persisted data stays keyed the same.

No other code needs to change if the values match, since the methods still receive an int. It is still worth checking what else calls `StageSave` or `GetStageList` with literal mode numbers elsewhere in the project. Those callers would carry the same hidden coupling and are probably worth converting the same way. The Japanese section comments in the load routine still describe the right blocks and can stay.

A test should pin down two things. First, for each of the nine saved modes, `(int)Mode.X` equals the number used before: Normal 0, Difficult 1, Event1 2, Saturday_Sunday 3, Monday 4, Tuesday 5, Wednesday 6, Thursday 7, Friday 8. Any future reordering should then fail loudly instead of orphaning save data. Second, saving stars for a mode and then running the load routine on an empty list should bring back that same mode's stars, never another mode's.